When a box is resized, it rebuilds its vertices and every vertex goes back to the box's single Color. Any per-vertex colours set through SetColor are lost. Custom vertex colours should survive size changes, so that a coloured box keeps looking the way it was set up.

Right now buildVerts, after filling in the indices and the per-face normals, loops over all vertices at the end and assigns the box-wide Color to each one. Since the rebuild runs again on later size changes, that loop overwrites whatever SetColor wrote to individual vertices. The fix is to assign the default colour only on the first build. I need a marker for "first build" that exists without adding state. Vertex 0 belongs to the -Z face, and its normal stays Vector3.Zero until the normal loops set it. So I check vertices[0].Normal == Vector3.Zero before any normals are written and only then fill in Color.

One edge case: a later change to the box's Color property on its own will no longer recolour an already built box through a rebuild. That behaviour should probably be looked at separately. A test should set a vertex colour with SetColor, change the size, and confirm that colour is kept. It should also confirm that a freshly built box still starts with Color on every vertex.